In the sales window, when a cashier raises the quantity of a clothing variant line (same article, size and colour) above what that particular variant row has in stock, the edit today only reserves the extra against that one line, even though sibling rows of the same variant hold stock. Adding the product spreads quantity across those sibling rows, but editing the quantity does not. Editing should behave like adding: draw the extra from sibling stock, or put the line back if nothing can be taken.

Adding a variant product goes through AgregarProductoFIFOAsync, which spreads the requested amount over the rows returned by GetVariantesAsync after ExcluirPadresConVariantes. A manual quantity edit, though, only compares the new value to _cantidadOriginal and reserves the difference on the edited line. So a line whose row has little stock cannot use stock sitting on other rows with the same article, brand, category, size and colour. The edit path needs its own FIFO step that is tried before the plain reservation.

I plan a helper that returns one of three outcomes, and the caller acts on each. NoAplica means the caller does the normal reservation. That outcome applies when the delta, rounded with PesoHelper.AjustarAPeso, is zero or negative, when EsVarianteParaFifo is false, when the delta fits within producto.Cantidad, or when no row with stock has an Id other than the edited product. Rechazado means the FIFO step added nothing, so the line goes back through RestaurarCantidadOriginal. Aplicado means the extra was spread; the TextBox, if there is one, is updated through FormatCantidadEditable and NotifyTotalChanged runs. I pass the same effective tolerance and the line's ListaPrecioId to the FIFO call so that price list and weight handling match adding. The caller in the quantity-commit handler still needs to be wired up. I also have to check whether AgregarProductoFIFOAsync already reserves cloud stock on its own, so the extra is not reserved twice.

Tests should cover these cases. Raising the quantity within the row's own stock stays a plain edit. Raising it beyond that with stocked siblings creates or grows sibling lines for the extra. When there are no stocked siblings, the edit falls back to a plain reservation. When the FIFO step adds nothing, the original quantity is restored and the totals do not change.